The arena's text screen dump only reports Text labels, so any custom-drawn UI graphic, such as a creature silhouette, is invisible in that readout. Tests and anyone driving the arena from text cannot tell whether such a picture is on screen or whether it has any shape. The dump should note each visible custom graphic along with its triangle count. Alongside this, the arena host should drop scaffolding it no longer needs: duplicate lookup overloads, rock and prop kinds the arena probably never builds, and a component it attaches without using. This keeps the harness small and honest.

DescribeUI walks the UI tree and, for each child, prints the text of an active, non-empty Text component before recursing. Any other graphic is skipped. A silhouette drawn by a MaskableGraphic subclass therefore never shows up in Screen(). I plan to check each child for a MaskableGraphic that is active and enabled and is neither an Image nor a Text, since Text is already printed and plain Images would only add noise. For such a graphic I print a "silhouette" line with the triangle count. I get that count by calling Rebuild() on the graphic and dividing currentIndexCount by 3. That relies on the host's Rebuild returning the generated mesh, which I still need to confirm. A graphic that produces no geometry should print 0 triangles, and a test should assert that a visible silhouette reports a nonzero count while a hidden one prints nothing.

While I'm in this file, I'll tidy the lookup helpers. Today there is a public parameterless Nearest<T>() that forwards to a private Nearest<T>(Func<T,bool>). I can make the filtered version public with a default null filter. Existing callers that pass no argument and callers that pass a lambda both still resolve to it, so the separate overload goes.

The rock target currently falls back from MineRock5 to MineRock. Kind also recognises TreeLog and MineRock and separates WearNTear from a generic "prop". The arena content probably only builds TreeBase, MineRock5 and WearNTear props, and I need to confirm that in Content. If so, "rock" can look up only MineRock5, and Kind can collapse to coordinator, tree, rock, or building. The catch is that any other DamageableProp would now print as "building" rather than "prop", so it is worth verifying that nothing else reaches Kind. The Game component added to the world looks unused by the arena, so I'm removing it. That still needs a check that nothing under test calls into Game.

In Content, the Child helper has only one caller, the dummy's model child, so I'm inlining it. Drop's chance parameter defaults to 1 and seems never to be overridden, so it goes too. Existing tests for hitting the coordinator, wall, tree and rock should keep passing unchanged. A new test should cover the silhouette line in Screen().